The firmware update model code is hard to read and builds with avoidable warnings. A file probe stores a value that is never used. Locals and a method carry meaningless names such as `reader1` and a trailing "2". The header device-ID checks compare against a signed cast. I want names that say what things hold or return, no dead locals, and device-ID checks whose types match. Update behaviour must not change.

Near the top of this file, `File.GetAttributes(filePath)` is called only so that a missing or unreadable path throws an `IOException` we catch. The returned `FileAttributes` goes into `attr` and is never read. I keep the call, because its exceptions are the point, and drop the assignment. In the firmware header parsing, the Dante header is read through a `BinaryReader` named `reader1`. I rename it `danteReader` so it reads clearly next to the host header logic. The `DeviceID` fields pass through `BinaryPrimitives.ReverseEndianness`, so they are probably unsigned. Comparing them with `(int)Device.IDENTIFICATION.HOST` and `(int)…DANTE` then mixes signed and unsigned types. Casting to `(uint)` matches the field type. For enum values that fit in an int and are not negative, the result is the same, so valid and invalid IDs are judged as before.

In the group update loop, each unit's task comes from `unit.Dante.DanteUpdateAysnc2()`. The "2" suffix says nothing. I switch the call to `DanteUpdateResultAysnc`, which names what the awaited array `res` holds. That method has to exist on the Dante object with the same return type. I still need to check its definition and any other callers. I leave the existing "Aysnc" spelling alone for now. Related renames in the uploader state field and the parser locals follow the same aim and change no logic. A test should confirm three things: mismatched host or Dante device IDs still throw their `ArgumentException`, correct headers still pass, and an inaccessible path is still caught.